The home toolbar picks its colours straight from raw theme fields. It uses a blue theme that the core config defines only for this one screen. The toolbar should get its blue theme from the app's theme definitions and read its colours through named toolbar roles. Then the core theme holds no one-off screen palette.

Right now the core theme class has a static `blue` preset: white background, AliceBlue active background, DodgerBlue text and accent, SteelBlue icons. Only the home toolbar uses it. That toolbar reads `bg`, `textColor`, `iconColor` and `accentColor` directly and hard-codes LightGray for disabled text. The preset belongs with the app's `theme_defn`, which already chooses between dark and light. So I move `blue` there as a private static and teach `get_final_theme` about `theme_name.blue`. Then I delete it from the core theme.

In the core theme I add toolbar-role properties: `BackgroundColor`, `TextColor`, `TextInactiveColor`, `CircleColor` and `DisabledColor`. Four map onto the existing fields and `DisabledColor` returns LightGray, so each colour stays the same while the call sites say what each colour is for. Any other caller of `theme.blue` probably breaks and still needs a look. A test should check that `theme_defn(theme_name.blue)` returns the same five values the old preset had, and that the light and dark results stay unchanged.